The trial balance Excel export test does not test what the user actually does. It clicks the export button only to see it complain that the template is missing. It then stages the template on the desktop by hand and calls the form's internal processing routines one after another. So the real button path, from finding the template beside the program to copying and filling it, is never exercised when a template exists. I want the test to put the shipped template where the button looks and click the button once. It should then check the filled workbook and the messages the user sees.

Today the test logs in, opens Frm_TrialBalance and clicks btnExcel. The test host's exe folder holds no Balance1.xls, so the button shows "File Note Found" and stops. The test then copies a Balance1.xls from its own BaseDirectory straight to the desktop path from Get_Desktop_Path(). It writes ledger code 9861 into column R, row 9, on sheets 1 to 3. After that it calls Proc_Treding("TRIAL"), balance_Process, NewPl_Process and newTr_Process by hand. The final assertion expects the "File Note Found" message followed by three "data updated" messages. The copy-and-fill logic inside the button's handler is therefore skipped. Any bug in how the button finds the template, copies it or chains the steps would go unnoticed.

The cause is where the button looks. Judging by the test's comments, it looks for the template at Application.StartupPath plus "\Balance1.xls". Under the test runner that is the test host's folder, not the folder the application ships in. To drive the real path, I have to place the template exactly where that line looks. I also want the template to be the one the build ships beside Inventory.exe, not a copy that happens to sit in the test output. I derive its location from the test's BaseDirectory by swapping the "tests/Inventory.Tests" segment for "001_Inventory/src". I trim a trailing slash and append "\Balance1.xls" the same way the program does. The comment records that on Mono this resolves to a literal "net48\Balance1.xls" name beside the exe folder. Both the source and the target append "\Balance1.xls" with string concatenation and a backslash to match the program's own form, not with Path.Combine.

I considered keeping the desktop staging and only dropping the early click. That would still bypass the handler, and the handler is the point. The ledger code still has to be in column R before the button reads the template. So I edit the copy at the startup location through Excel interop before clicking, outside the UI thread, and close the book with saving on. The button then copies that prepared template to the desktop and fills it. The later assertions, which open the desktop copy and read sheets 3 and 2, can stay as they are.

The startup copy must not outlive the test. If it stayed, other tests might behave differently, for example anything that expects the template to be absent. So the interop edit and the UI run go inside a Try, and the Finally deletes the startup file. Even if Excel or the form throws, the test host folder is left clean. The desktop copy is still opened, checked, closed and deleted at the end, as before.

Inside Ui.Run the sequence becomes short: log in, open the form, click btnExcel while answering "OK", close the form and log off. The direct calls to the four processing routines go away, because the click is now expected to run them.

What the test should pin down is the visible outcome of one click. The filled desktop workbook must carry the opening 100 Dr and the closing 250 Dr from the seeded MstLedger and TrnLedger rows. The user must see exactly three "data updated" messages and no "File Note Found". I change the expected message list to those three entries only, so a missing template or an extra prompt fails the test.